The tech menu labels its element types with colour-named constants from TechData (red, blue, green, pink), while the rest of the game describes the same four elements as fire, water, earth and air in DragonData. Two vocabularies for one concept make it easy to mismatch values and hard to read the code. I want the tech menu item and panel, and other code comparing element types, to use one shared set of fire/water/earth/air element identifiers. What players see, including menus, colours, egg icons and egg counts, should not change.

The item script currently defaults to TechData.TYPE_RED in Start. In SetElementType it switches on the TechData colour constants to read the matching egg count from mainThread, and in Refresh it does the same to pick the cost icon sprite. The panel builds its dropdown, tiled background colour and cost lookup from those same constants. TrophyData already compares against DragonData element values, but under short names (FIRE, AIR, WATER, EARTH). So the project has two or three spellings for one idea. The colour names only survive because eggs happen to be coloured.

I plan to use one set of element constants on DragonData (ELEMENT_TYPE_FIRE, _WATER, _EARTH, _AIR) everywhere. I'd rather not keep TechData's constants as aliases, because that preserves the split that causes confusion. The mapping has to be exact: red is fire, blue is water, green is earth, pink is air. That follows the dropdown labels, where red means Fire and pink means Air, and the egg getters and icons keep pairing the same way. The main risk is the integer values. Tech data loaded from files, saved selections, or the dropdown's item data probably store these ints. If the DragonData values differ from the old TechData ones, stored elementType values would stop matching any case, and the switches would silently fall through with no cash or icon update. I still need to check the actual values and every other reader of TechData.TYPE_* and the old DragonData short names before removing them.

A test should pin down the mapping for each element: selecting it yields the right egg count getter, cost icon and background colour. It should also check that techs loaded from existing data still resolve to the right element.